The build fails because BelriniaQAAnsMaster is declared twice in the same namespace: once as the model-binding getter/setter class and once as the answer-sheet header record. It should be one class that offers both sets of members, so every caller and the model binding keep working.

Right now this file declares a plain, non-partial BelriniaQAAnsMaster in ZENDATRO.Phoenix.Object.Inspection. It has QASectionID defaulting to long.MinValue and JurisID defaulting to int.MinValue. Another file declares a class with the same name in the same namespace, with backing fields such as _AnsMasterID and _JurisID, so the compiler rejects the duplicate type. I could rename one of the classes, but that breaks every reference and the ModelBinding names. Deleting one would lose members. Marking both declarations partial merges them into a single type and leaves their names as they are.

Once the halves are merged, any member declared in both becomes a new clash. The other half has _JurisID and probably exposes a JurisID property over it, so I drop JurisID here. That may change its default. Here it starts at int.MinValue, and I still need to check whether the other half sets _JurisID to int.MinValue, because otherwise it will start at 0. The remaining properties also need checking against the other half for name collisions. A test should create a new instance and assert that QASectionID is long.MinValue and JurisID has the expected empty marker. It should also check that a posted JurisID still binds.